Starting a test with a bad scale value misbehaves. In slider mode, non-numeric scale text throws instead of showing the scale error message. In wheel mode, the scale box is not checked at all. Both modes should reject empty, non-numeric or non-positive scale input with the usual error.

Right now, when the start/stop button shows its start label, the handler validates only textBox_scale, and only when testType is 0. It checks for an empty string, then calls Convert.ToInt32. Text like "abc" throws a FormatException before the MessageBox appears, so the user gets a crash or unhandled error instead of the "Slider_Scale" message. For any other testType, tb_scale_wheel goes through unchecked. Whatever reads it later can fail the same way or run with a zero or negative scale.

I'll pick the textbox based on testType and run a single int.TryParse on it, rejecting a failed parse or any value of 0 or less. TryParse covers empty, non-numeric and overflowing text without a separate empty-string check. The failure path stays as it is: show the message, clear sliderstatusThreadIsRun, return. The message key stays "Slider_Scale" for both modes. Tests should cover empty, letters, "0", "-1" and a valid number in each mode.